One label field in MainWindow has an absurdly long, joke-sentence name that ends in a truncated word. It makes the code hard to read and refer to. It should get a short, sensible name that matches its sibling labels, such as `quirky` and `constitution`.

MainWindow declares a run of Label fields with short trait-style names. One of them is a whole run-on sentence about eyebrows and insanity, ending in "insanit". The same name appears again in the connect switch under case 61, where the target is cast to a Label and assigned. The name seems to describe insanity, so I'm renaming it to `insanity` to match the pattern of `messy`, `quirky` and `constitution`.

The field is hooked up by connection id 61, not by the field name, so the wiring in the switch stays the same. I only change the declaration and the assignment. This looks like generated component-connector code, so the x:Name in the matching XAML probably has to change to `insanity` as well. Otherwise the next build regenerates the old name. I also need to check for any other references to the long name across the project. To test, the window should load and the label under id 61 should show up and be reachable as `insanity`.